The saved offline time in GameRecordData is written and read back in the device's current culture. If the player changes the device language between saving and loading, the stored string can become unparseable or be read as the wrong date. It should survive a language change, like the other saved dates.

The OfflineTime getter calls DateTime.Parse on the PlayerPrefs string with no culture argument. The setter writes m_OfflineTime.ToString() with no culture argument either. Both therefore use whatever culture the thread has. A value saved under one language, then parsed under another with a different date order or separators, can make Parse throw or give a different date. The fallback default is formatted the same culture-dependent way, including the MinValue "no offline time" sentinel.

I'm making the same fix as for the unlock time and the daily task time. I pass CultureInfo.InvariantCulture to both ToString calls and to Parse, so a save and a load always agree. I could switch to a round-trip format such as "o" instead. I keep the invariant culture so all the saved dates are handled one way.

One edge case still needs a look. Strings already saved in a non-invariant culture will probably not parse under the invariant culture. The comment should say invariant culture. A test should save the offline time under one language, such as de_DE, and load it under another. It should also confirm that the MinValue default still round-trips.